The SOCKS5 proxy client is hard to read because its local names say the wrong thing. A buffer named `bRecv` is built and sent as the greeting. Counters are called `nSend` and `nRecv`. The reply header is `bRecvHeader`. The encoding parameter is `encode`. The HTTP CONNECT and SOCKS4 clients and their shared base class have the same problem, so the naming is inconsistent across all the proxy code.

I want the proxy connection code to use clear, accurate, consistent names so the handshake logic can be followed and reviewed. What goes over the wire, and how errors surface, must stay exactly as it is today.

Today `Connect` in the SOCKS5 client builds the method-selection greeting in a variable called `bRecv`. It offers two methods (0x00 and 0x02) when a username is configured, or just 0x00 otherwise. It writes that array, then reuses the same variable for the two-byte server choice. If the server picks 0x02, it builds the username/password sub-negotiation in `bSend`, using `nSend` as the write cursor. `SendConnectRequest` builds the CONNECT request, again in `bSend`. For IPv4 and IPv6 it uses address type 0x01 or 0x04, and if that throws it falls back to a domain-name request with type 0x03. It then reads a four-byte `bRecvHeader`, consumes the bound address according to its type, and maps the reply code to a `ProtocolException`.

The problem is purely one of naming. A receive-named buffer carries outgoing bytes. "n" and "b" prefixes hide whether something is a count, a cursor or data. Nobody reading `nRecv > 0` can tell at a glance that it is the byte count of the last `ReadFully`. I want names that describe roles. `buffer` fits the greeting and choice array, because it really is reused for both directions. `request` fits anything written to the proxy, and `pos` fits a write cursor. `reply` fits the response header, and `read` fits the count returned by `ReadFully`. The address tails become `ipv4Address`, `domainLength`, `domain` and `ipv6Address`. The parameter becomes `encoding`. I also drop the redundant `(byte)` casts on the 0x01 and 0x04 address-type constants. Constant int literals in byte range already convert implicitly, so the emitted bytes are identical.

I considered restructuring, for example splitting the greeting and the choice into two arrays, or extracting the address tail skipping into a helper. That would mix behavioural risk into what should be a reviewable rename. Keeping every statement in place and changing only identifiers means a reader can check equivalence line by line.

A few scoping details need care. Every switch section in C# shares one scope, so the per-case locals must have distinct names; the new names are distinct. `request` is declared separately in the `try` and the `catch` of `SendConnectRequest` and in the auth branch of `Connect`. These are disjoint blocks, so there is no clash, just as with `bSend` before. None of the new names shadow members of the class, but it is worth a compile to confirm.

To keep the proxy family consistent, the same parameter rename goes into the abstract `Connect` on the base class and into the HTTP CONNECT and SOCKS4 overrides. Their locals get the same vocabulary: `request`, `reply`, `pos`, `username` and `response`. C# does not require override parameter names to match, but named-argument callers and readers benefit when they do. While touching nearby code, I also tidy the port-range variable in the socket setup and the `__GetAddressFromString` helper name on `IPEndPoint`. Any other references to that helper probably need a look so the build still links.

A test should pin down that the bytes are unchanged. It would run `Connect` against a scripted in-memory stream and assert the exact written sequences in several cases. Those cases are the no-credential greeting, the credential greeting followed by the 0x01 username/password block, and IPv4, IPv6 and domain-name CONNECT requests with the port split into high and low bytes. It should also feed replies with address types 0x01, 0x03 and 0x04 so the right number of trailing bytes is consumed. Finally, a non-zero reply code should still raise the same localized `ProtocolException`.